The SDK type classes for the runtime generated textures module carry metadata attributes whose numeric arguments are all wrapped in explicit casts, such as (ushort)49, (byte)8 and (System.UInt32)352. The casts add no information and make the attribute lines long and hard to scan or compare across files. The styles also differ: some files write offsets as 32u and others as (System.UInt32)32. I want these attributes written in a plain literal style across the affected classes, starting with SurfaceShaderTextureCompositeEntityData. Every stored metadata value must stay exactly the same, because readers rely on them.

Right now every EbxClassMetaAttribute in SurfaceShaderTextureCompositeEntityData and the related Cryo classes casts its arguments. The type code and size are cast to ushort, and the alignment is cast to byte. Each EbxFieldMetaAttribute does the same, with the type code and the trailing array type code cast to ushort. In this file the offset already uses a u suffix (32u, 88u, 104u and so on) and the type argument is a bare null. Some sibling files instead write (System.UInt32)352 and (System.Type)null. The values are fine. The problem is noise and inconsistency.

The casts are redundant because of how C# handles constant expressions. An int literal converts implicitly to ushort or byte when the value fits in the target range. Every value in these attributes fits. The largest type code, 16691, is well under the ushort limit. Sizes like 80, 368 and 400 fit in ushort, and alignments of 4, 8 and 16 fit in byte. Attribute arguments have to be compile-time constants anyway, so the compiler emits the same typed values into the metadata with or without the cast. For the offsets, a non-negative int constant also converts implicitly to uint. So the sibling files can drop (System.UInt32) and write plain 352 or 32.

Before relying on that, I need to check how the attribute constructors are declared. This only works cleanly if EbxClassMetaAttribute and EbxFieldMetaAttribute each have one constructor, or if no other overload could match plain int literals. If an overload took int or long parameters, dropping the casts could quietly pick a different constructor and change what gets stored. This file already passes null for the Type argument without a cast and compiles, so null is not ambiguous for the field attribute here. I am leaving (System.Type)null alone in the files that have it, to keep the change limited to numeric casts. I am also keeping the existing u suffixes in this file rather than rewriting them, because they are harmless and already in the target style.

I am choosing to remove the casts rather than push every file toward the fully cast form. The bare form is shorter and matches how the offset and null arguments already read in this file. It also leaves nothing that could be misread as a narrowing conversion. One edge case needs care: if any class or field anywhere used a type code or size above 65535, or an alignment above 255, the bare literal would stop compiling. That would surface as a build error rather than a silent change, so it is the safe way to fail. I will still scan the remaining files for out-of-range values rather than assume there are none.

The same rewrite needs to reach every other class in this namespace, not just this file. That includes CryoQuadLayer, CryoProjectedLayer, CryoTextureResourceMap and its item, CryoTextureRecipeCache, CryoTextureRecipeDatabase and CryoAdjustmentHSL. Whatever produces or maintains these class files probably needs the same style change too, or the casts will come back. That still needs a look.

A test should pin down that the reflected attribute data does not change. For SurfaceShaderTextureCompositeEntityData, it should read EbxClassMetaAttribute and expect 49, 8, 80 and "RuntimeGeneratedTexturesShared". It should read each field's EbxFieldMetaAttribute and expect the same values as before, for example 16627 at offset 104 for Width and 16547 at offsets 124 and 125 for the two lane booleans. OutputTextureData should keep the array flag set with 34 as its trailing code. Comparing every attribute value before and after across all affected types would catch any overload or range surprise.